The audio script commands, starting with SoundEffectCommand, don't build cleanly. The `JsonIgnore` attributes are in the wrong place or can resolve ambiguously, so it isn't certain that HelpTopic, Name, SortOrder and IsValue stay out of saved script data. These display-only properties should be skipped by both Newtonsoft.Json and System.Text.Json, so that saved commands hold only real settings and reload correctly.

The file imports both Newtonsoft.Json and System.Text.Json.Serialization. Each namespace defines a JsonIgnore attribute, so the bare name is ambiguous. Writing the second one fully qualified only partly avoids that. Also, the partial name starting with `System.` can bind to something else called System inside the BELTEZA namespaces, which is probably why it needs anchoring with `global::`. HelpTopic, Name and SortOrder put the attributes on the get accessor. Both JsonIgnore attributes are, as I understand it, valid only on properties and fields, so on an accessor they are probably rejected. Even where they compile, a serializer looks for them on the property.

So I drop the System.Text.Json.Serialization using. That leaves `JsonIgnore` meaning Newtonsoft's attribute, and I qualify the other one with `global::`. The attributes move from the accessor up to the property itself. The getters stay expression-bodied with the same values: "Commands/Play Sound Effect", "Play Sound Effect" and 0. The sibling audio commands need the same treatment, and PlayBackgroundEffectCommand also has to follow renamed PlayBackgroundEffect arguments (fadeIn, offset). A test should serialize a SoundEffectCommand with both serializers and check that none of the four ignored properties appear. It should also check that IsVariable round-trips so the mode is restored after reload.